The friend-reward test does not check the real flow between two phones. Today it fakes both sides in one device: it rewrites the in-memory options to play the friend, then switches back to play the rewarded player. That never shows that one phone's storage and a shared game server carry the reward across. The tests should be able to start a second phone with its own storage against the same server. Separately, they need a way to ask whether a map object is actually visible on the screen.

Right now the test base's Start always boots the phone on this test's own Data folder and calls Program.Start with only a folder and a language. The server side presumably keeps its state per start, with nothing shared. Saved likewise only reads the options file from Data. So a test can't have phone A and phone B each keep their own options and see the same game server. That is why J04 cheats by mutating Options.myNick back and forth. I'll give Start an optional data folder, defaulting to Data, and have every phone point at one server text file under this test's Data. Since Program.Start now takes the server path, the console Main needs a matching option too. Saved gets the same optional folder so a test can check phone B's file directly, not the live Options.

Putting phone B's folder inside Data, as J04 does with phone-b, keeps cleanup to the one existing delete. I'm also adding OnScreen, which projects an object's position through Camera.main and checks it against the screen bounds. The map tests can then assert which levels are visible before and after scrolling, since the map camera moves. The tests should pin down that B's friend nick, entered on B, lands in the server's pending list. They should also check that B's saved friend nick gets cleared and that A's next start offers the reward.